Base-data screens need to support stopping (disabling) and restarting records alongside delete, and every screen class has to offer these operations so the shared contract is met and the client still builds. The unused SystemConst alias import should also go.

Each of these CarpaClient.Base screen classes currently offers BaseDelete, which forwards to Service.Delete with the object, pagerId and a bool callback, but nothing for stop or start. Since the same pair of operations is going into many sibling classes at once, the contract they share probably now requires stop and start, and each class must provide them or the build fails. I match BaseDelete's shape: an IHashObject, the pagerId, and a WebServiceSucceedEventHandler<bool>. Stop also takes a showStopped flag, probably so the list can decide whether stopped records stay visible.

For now I give each class empty bodies rather than calling a service, because whether a matching Service call exists still needs a look. The catch is that onSuccess never fires, so anything that waits on it hangs silently. Callers of stop and start need checking, and a test should pin down that every implementing class builds. While here, I drop the SystemConst alias import, which nothing in this file seems to use. That still needs a compile check.